The design-time drop-down editors in Janus.Windows.UI.Design fill their list boxes with a small helper type that pairs a value with its display name. That type is called `ON`, which says nothing about what it is. This makes the editors hard to read and maintain. It should have a clear, descriptive name everywhere it is used, and the editors must behave exactly as they do now.

In this editor, each `FillList` overload adds `ON` entries to the list box. One entry is a leading "<No control>" item carrying null, and the others pair each control with its `Name`. The chosen value is read back through `((ON) listBox.SelectedItem).Object`. The same pattern appears in the command, pager, context-menu, category and image-index editors, and in the collection editor's delete checks. The owner-drawn image list also casts items back to read their integer index. The type is only ever a holder of an object and the text to show, so I am renaming it to `NamedObject`. A rename is enough. Wrapping each use in a helper or changing its members would touch behaviour for no gain.

Because the type is shared, the definition and every construction and cast have to change together in all the design files. Otherwise the build breaks. The constructor arguments and the `Object` property stay the same, so every editor should still return the same value it does today. After the change, the project has to compile cleanly. Opening each drop-down should still list the same entries and preselect the same item. Picking "none" should still give back null, or -1 in the image-index editor, or the `b.a("")` value in the editor that lists a context menu's command keys.